Password validation currently accepts the stored password value itself when it is typed in. For a hashed account, entering the stored hash string succeeds just like the real password. Only the real password should validate for hashed accounts. Clear-text accounts keep their exact match.

Today `UserPassWordIsValid` first asks `UserCheckPassKey`. Any non-null answer is returned as the final result, so a `true` there validates the password without consulting the user at all. For a user who is not `IsClearPassWord`, it then compares the input to `user.Password` directly and only afterwards compares it to the `MD5Hash` of the input. That direct comparison is why handing in the stored hash string for the seed admin currently returns true. I drop it, so hashed users only match through `CryptographyUtils.MD5Hash(password)`.

I also narrow the passkey short-circuit. A `false` still rejects immediately, but `true` now falls through to the normal per-user check instead of standing as a pass by itself. The clear-password branch stays as the ordinal equality it is. Callers that relied on a `true` passkey alone need a look. The test for the seed admin should pin that "admin" is accepted, while both the stored hash string and "Admin" are rejected.